Block IDs are written as bare numbers across the codebase. The furnace system uses 9 and 10 for the off and on furnace, and other block classes and update cycles do the same. Intent is hard to read, and any renumbering risks silent mismatches. References to a block should name it, and all code touching a block should share one definition.

CheckFurnaceOnOff decides whether the block at (x, y, z) is the idle furnace or the lit one. If data is null or empty, it sets 9. Otherwise it reads a UInt16 and, if that is 1, skips a byte array and reads a second UInt16. If that is also 1, it sets 10. Every other case falls back to 9. Those numbers must match the Id returned by the Furnace and FurnaceOn block classes, but nothing links them. A reader has to know that 9 means furnace and 10 means the lit one.

I'm moving all block IDs into one named set. The block classes (Furnace, FurnaceOn, Stone, the ores, the lights and others) return names from it, and the water and grass cycles compare against those same names. That is better than each class holding its own private constant, because the cycles need to refer to other blocks too. The behaviour must not change: the branch logic stays exactly as it is. A test should pin that empty or null data gives the idle furnace, and that two 1 flags give the lit furnace. It should also check that the new names resolve to 9 and 10.